Module checks for reports and home-window commands refer to the same module under several different names: GENERAL, GL and LEDGERS for the ledger; PAYABLES, PURCHASE, VENDORS and AP for vendors; PAYROLL and PR for payroll; and so on. This makes it hard to tell which feature is gated by which module. The wanted outcome is one name per module, used everywhere, so each visibility rule reads clearly and the same module always resolves the same way.

The report toolbar icon getter here ORs together five module-and-permission pairs: general, payables, receivables, inventory and project. It names those modules GENERAL, PAYABLES, RECEIVABLES, INVENTORY and PROJECT. The derived override adds payroll under PAYROLL. Other files check the same modules as GL, AP, AR, PR, CUSTOMERS, VENDORS, LEDGERS, PROJECTS, PURCHASE, SALE and TIME_SLIPS. Those are probably aliases for a smaller set of real modules, and the mix invites mistakes. I will settle on GEN, VEN, CEN, INVENT, JEN, MEN and TIM and switch every IncludeModule call to them. In this file that is the five module checks and the payroll override. The permission calls paired with each module stay exactly as they are.

Before I touch anything, I need to confirm that each old alias really has the same value as its replacement. Otherwise this rename silently changes who sees an icon. PROJECT and PROJECTS map to JEN, so that pairing deserves a close look. Every remaining caller has to move too, including the support classes for reports and the home windows, before the old names can be dropped. A test should set each module on its own, together with the matching report permissions, and check that EnableReportToolbarIcon and the payroll override give the same answers as before.